The Teams conversation metadata class stores every field as a string, including counts, flags and type codes. Consumers have to parse text to get numbers and booleans, and bad values slip through. Each field should be held in its natural type, so callers work with real integers and booleans.

Right now TeamsConvData declares all eleven payload fields as strings next to a matching set of isXxxSet booleans. Some of those fields are not text at all. convItemType and teamsConvSenderType are probably enumeration codes, and teamsConvAttachmentCount is a count, so they become int. teamsConvHasHostedContents and teamsConvHasReplies are flags and become bool. The attachment list, importance, message type, sender id, sender name and subject stay as strings. I am leaving the isXxxSet flags untouched because a default of 0 or false cannot tell an unset field from a real zero or false. I considered nullable types as the way to carry presence, but that would mean reworking the flag pattern everywhere.

The field names stay the same, so code that assigns from parsed input, serializes these fields or compares them to string literals will fail to compile in many places and needs checking. The parsing code probably has to convert the input values now and decide what to do with malformed numbers or booleans. Tests should confirm that integer and boolean values round-trip and that the matching isSet flag goes true only when the field was actually present.